In GetMasterLinesCharacter, the local holding the master character-lines table is named "hoge", a placeholder name that says nothing about what it holds. It should get a descriptive name so the method reads clearly. This is part of a wider cleanup of throwaway names like tmp and hoge, with behaviour left untouched.

GetMasterLinesCharacter takes DataManager.MasterData.MasterLinesCharacter into a local called "hoge". It then filters by Character_id. When isOnlyHasVoice is true, it also keeps only entries with Has_voice greater than zero and an Open_date at or before the current game time. The logic is fine, but "hoge" hides that this is the full MasterLinesCharacter list. It matches the other placeholder names being cleaned up, such as tmp, temp1 and another hoge.

I'm renaming the local to masterLinesCharacterList and updating both FindAll calls that use it. Nothing else changes: the filters, the time comparison and the return type stay as they are. I could drop the local and call DataManager.MasterData.MasterLinesCharacter directly in each branch, but that repeats a long chain and strays from a pure rename. No new tests are needed, since the behaviour is the same. At most, existing callers should still get the same lists for both values of isOnlyHasVoice.